The controller that runs the upgrade and version-check steps still refers to the version validator, the web-version, upgrade and version-analysis managers, and the FTP client interface by bare names. It depends on imports to choose which copy it means. Those types are being gathered under Midarel.IT, and the other controllers and connection classes already point there. This controller should use the same Midarel.IT manager types and the Midarel.IT.Connects FTP interface. Then upload validation, web information, upgrade metadata and Wi-Fi control version analysis all behave the same way as the rest of the application, and the name clashes stop.

Today the handlers in this controller use several bare names. The two validation handlers call UploadVersionValidator.Validate and ValidateRomAndWeb. The web-information step builds a WebVersionManager and feeds it a rewound MemoryStream. The upgrade step builds an UpgradeManager, and AnalyzeWifiControlVersion builds a VersionAnalyzeManager. The two validation handlers also cast args(1) to IFtpClient. All of these resolve through whatever the file imports. Elsewhere, the command managers are moving from Midarel.SFC.Manager and Midarel.Manager to Midarel.IT.Manager, and the FTP classes now implement Midarel.IT.Connects.IFtpClient explicitly. So I expect these bare names either become ambiguous or bind to a copy that is no longer the intended one. That needs a check against the full import list.

I plan to write the Midarel.IT.Manager prefix at each manager and validator use instead of adding another namespace import. Another import could easily make the ambiguity worse if an older namespace with the same type names is still imported, which is probably the case. The cost of the prefix is just a few longer lines. For IFtpClient I prefer a single import alias to Midarel.IT.Connects.IFtpClient. It appears in several DirectCast lines, and an alias pins just that one name without pulling in the whole Connects namespace, where other names such as DartSshClient could collide with types from the Dart.Ssh import.

The edge case that matters is the runtime cast. Whatever the caller puts in args(1) must implement the Midarel.IT.Connects interface, or DirectCast throws. FrameworkFtpClient does implement it, but the code that builds those argument arrays still needs a look. A test should drive the validate, web-information, upgrade and Wi-Fi version handlers with a FrameworkFtpClient and a ServerEntity that carries a SystemDefault. It should check that the cast succeeds and that the Midarel.IT.Manager types receive the expected software and web versions. It should also check that the stream passed to SetWebInformation starts at the first byte.